The rule for skipping the channel B half of a single-channel bullet event is written twice: once in AddNewGraphCurve and once, inverted, where temporary curve data is stored for saving. The two copies must always agree, and keeping them as separate hand-written expressions makes it easy for them to drift apart. Which events get a curve or stored data should not change.

Right now AddNewGraphCurve increments EventCount and then skips adding a curve when _lastDeviceConnected is BulletIq_v1, DualChannel is false, and EventCount % 2 != 1. The sensor-data path stores temporary curve data only when the device is not BulletIq_v1, or DualChannel is true, or EventCount % 2 == 1. That is the exact De Morgan negation of the skip test, so both sites currently agree. The comment on the storing branch even says it mirrors what AddNewGraphCurve skips. But nothing enforces this, and editing one site without the other would desync stored data from drawn curves.

I'll define the skip condition once as a private expression-bodied property and use it directly in AddNewGraphCurve and negated in the storage branch. That way a single definition drives both decisions. I won't use a stored flag set inside AddNewGraphCurve, because a field can go stale. The property reads EventCount at each call, so both sites see the same value as before, and behaviour stays the same. Since != 1 and == 1 are exact complements, even a negative EventCount is handled identically. A test should run through device type, DualChannel, and EventCount parity, and check that curve adding and data storing line up as before. Other spots that repeat this rule probably still need a look.